SQL Mirror session folders in the working directory are not reliably cleaned up. Stale ones that are over a day old can pile up on disk. Every application start, whether interactive or headless scheduled, should sweep them out without blocking the UI, and a failure in that sweep must never stop startup.

At startup, App loads the client configuration and builds the ServiceProvider. It then either branches into TryStartHeadlessRun or applies the theme and shows the UI. Nothing along that path removes old SQL Mirror session folders. Any left behind by a crashed or interrupted mirror run probably stay forever. I want a failsafe sweep that removes folders older than 24 hours. It belongs right after ConfigureServices and before the headless check, so scheduled headless starts also run it. While tasks are scheduled, those starts happen at least daily, and that keeps the 24-hour window meaningful.

I'll call SqlMirrorWorkingDirectoryCleanup.RunFailsafeCleanup inside a fire-and-forget Task.Run so that disk I/O never delays the window. Any exception is caught and logged as a warning under the Mirror.Cleanup.Error tag, never rethrown. One edge case is a headless run that ends the process before the sweep finishes. That is acceptable because the next start retries. Whether the cleanup can delete a folder that an active session is still using needs a look on its side. Tests should pin that only folders older than 24 hours go and that a throwing cleanup leaves startup unaffected.